The DtsRecords copy test is brittle because it checks every column of tblDts as one joined string. If the table gains or reorders columns, the test breaks even when copying works. It should check only the fields the copy is meant to affect, in a fixed order.

Right now the test runs SELECT * against tblDts, joins each row's ItemArray with spaces, and compares the result to strings such as "4 Copy SN-1 T-1 4 ". That comparison depends on which columns the table has and in what order. The trailing space in each expected string probably comes from an empty description column at the end. Any extra column added to the table, for example by the project schema or by the code that creates tables, shifts or lengthens the joined text. The test would then fail with nothing wrong in Copy.

I'll list the columns explicitly: nID, tTitle, Serial_Number, Asset_Tag, Asset_Location, tDescription. The expected strings stay the same, so the test still checks that the "2=Copy;5=4" mapping sets the title and location and keeps the serial and tag. I'm keeping tDescription last because the trailing empty value in the expected strings probably comes from it. I still need to confirm the column is actually named that. Only the query changes, and the expectations and assertions stay as they are.